Scripted clicks by name do not reach scene objects that react only to touch, the 2D buttons with a collider but no Button or Toggle. Loaded scenes leave them all stacked at the origin, so a touch cannot pick one. Clicking such a button by name should trigger that button and no other.

When a scene loads, objects are built and named, and those with a BoxCollider2D keep a localPosition of zero unless the scene sets one. The click routine handles Button and Toggle directly and otherwise sends OnClick. Touch-driven 2D buttons probably find their target by hit-testing the mouse point, so I am teaching the click routine to place the mouse over the object, offset by half the screen because the cameras sit at the origin, and press Mouse0. That only works if each button has its own spot. Right now they would all overlap at zero, and a touch there would hit an arbitrary one.

So after the scene's sets and activation, I lay out every named object that has a BoxCollider2D and is still at zero on a grid: 30 per row, 40 apart, starting at (-600, 300). Objects the scene positioned explicitly are left alone. Several things still need a look. The click uses world position while I move localPosition, so a parent with an offset shifts the target. Colliders larger than 40 may still overlap. Enough buttons could push rows off screen. The click routine accepts any Collider2D, but the layout only moves BoxCollider2D. A test should load a scene with two such buttons, click each by name, and check that only the matching handler fires.